The service client and several report classes call helpers with short, unclear names: the cipher routines, the HTTP sender, and members on the session/context object such as the service-address lookup, the cancellation check and the message display. Reading the login, password-change, data and FTP-test request code means guessing what each call does. We want these calls to read by purpose, for example encrypt, decrypt, send, get service address, is cancelled or show message, with request contents, URLs and headers exactly as they are today, so the code can be reviewed and maintained.

Today ApiClient builds every request the same way. It fills a ServiceRequest with the login name, password fields, agenda ICO, client type and version. It passes the password values and then the serialized JSON body through Cipher.byl with keySource or bodyKeySource, and it posts through HttpPoster.jg to a URL that GetServiceUrl formats from a string table entry and GetContext().bgi(). The compressed-value path calls Cipher.byl on gzip output, and the reverse path calls Cipher.byp before decompressing. None of these names says what the call does; I only know from how they are used.

So the problem is readability, not behaviour. From the call sites, byl takes plain text and a key source and yields the value sent on the wire, byp is its counterpart on the way back in, jg sends a request and returns a web response, and bgi supplies the address put into the service URL. The other files share the same context and session type, so cin, bfv, cih, cjd, cjf and bhq get purposeful names in the same pass: IsCancelled, ShowMessage, GetDatabase, GetConnection, GetCurrentPeriod and GetCurrency. That keeps one vocabulary across the client and the reports.

I rename the members where they are declared and update every caller, rather than adding well-named wrappers next to the old names. Wrappers would leave two names for one operation, and the short names would keep appearing in new code. A straight rename is mechanical and keeps each call site exactly as it is apart from the name. Inside ApiClient that covers the password-change, login-validation, four data operations, the FTP test, the compress and decompress helpers, and the send in the post routine. The StringTable.iv lookups stay as they are; I do not touch their ids or the header keys.

One spot needs care. ApiClient's public Decrypt method calls the same cipher routine as the encrypting paths, which now reads as Cipher.Encrypt. The rename makes that mismatch plain, and I do not want to change what the method returns as part of a rename. It needs a separate look, and probably a check of its callers, before anyone acts on it. The empty-password branch in the login validation keeps returning string.Empty without calling the cipher, and the decompress path keeps its try/catch around Cipher.Decrypt and GzipStringCodec.Decompress.

Other files have to follow: the Cipher and HttpPoster classes, the context/session class, ReportOptionsDialog (afk becomes SetReport), DateUtilities.PeriodCalculator (rf becomes GetMonthName), and every report that uses them, such as ProfitLossReport, ReportGenerator and CashBalanceReport. Any other caller of these members has to be found with a project-wide search. Reflection or string-based lookups of these names would not show up at compile time, so that search is probably worth running too.

For tests, I want the output fixed, not the names. Given a fixed login, password, key source and body key source, the encrypted password fields and the encrypted JSON body for each operation should match what the code produced before. The compress-then-encrypt and decrypt-then-decompress round trip should still give back the original string. GetServiceUrl should format the same address, and the header dictionary for each operation should hold the same keys and operation values. In the reports, cancellation should still stop processing at the same points.